After saving a table of contents and loading it again, every entry comes back with IsSelected and IsExpanded set to false. The selection and expand state the user had is lost. Reloading a saved file should restore both flags exactly as they were saved.

When the loader builds each tableOfContents entry, it reads IsSelected and IsExpanded with GetAttributeValueAsBooleanDefaultFalse. The comment next to those reads says the saver writes these values as child elements, not attributes. So the attribute lookup never finds anything and falls back to false every time. The other properties in this loader, such as the PositionIndicatorSlidesLevel values, are already read from child elements with GetChildElementValueAsString. The fix is to read both flags the same way, as child elements, through a boolean child-element reader that takes an explicit default of false.

I could change the saver to write attributes instead. But files already saved carry the values as child elements, so fixing the reader keeps those files loading correctly. I still need to check that the child-element boolean helper exists with that signature. I also need to check how it handles a missing element or an unparsable value; both should produce false. Older files without these elements should still load with both flags false. A test should save entries with different combinations of IsSelected and IsExpanded, reload them, and assert each flag round-trips. A second test should load XML that lacks the elements and expect false for both.